Today the logging service writes only to the trace output, so nothing persists after a run. When the program or its updater misbehaves on a user's machine, there is no log to collect. Log entries should also go to a file in the user's local application data folder. The main program and the updater must both be able to write to it.

The root configuration currently builds a pattern layout, attaches a trace appender, sets the root level to Info and marks the hierarchy as configured. That is fine under a debugger, but it leaves nothing on disk. I'll add a file appender to the same root hierarchy, reusing the same pattern layout so both outputs look alike. The folder comes from the existing LogPath template. I'll fill its {vendor} and {product} placeholders from the assembly company and product names via AssemblyHelpers, and swap backslashes for Path.DirectorySeparatorChar. Then I'll place it under Environment.SpecialFolder.LocalApplicationData with "log.txt" as the file name.

The program and the updater may both hold the file, and log4net's default exclusive lock would lock one of them out. So I'll use MinimalLock, which opens the file per write, together with AppendToFile so earlier runs are kept. MinimalLock is slower, but logging volume at Info is probably modest. I still need to check whether the log folder gets created when it doesn't exist. A test should confirm that the resolved path has no leftover placeholders, and that two processes can log to the file at the same time.